The same web-default JSON serializer options are declared as a private copy in three places: the home feed cache writer, the notifications loader and the API client. I want a single shared definition so that serialization settings cannot drift between them and the duplication goes away.

Right now HomeFeed, Notify and Capi each declare their own private static readonly JsonSerializerOptions named Web, built from JsonSerializerDefaults.Web. HomeFeed uses its copy to serialize the cache file (an object with at and resp), Notify uses it to deserialize items from the /notify response, and Capi uses it for requests. They are identical today, but nothing keeps them that way. Capi is the natural owner, since it is the API client and the cache is meant to have the same JSON form as the server response. So I make Capi.Web internal and point HomeFeed and Notify at it, deleting their local fields.

I considered a separate shared holder class. Reusing Capi avoids adding a new type. Behaviour should not change, because the options are constructed the same way. Capi.Web needs to be internal rather than public, so it stays out of the public surface while the other classes in the assembly can still use it. I should check whether anything else in the project still declares its own copy. A test could write the home cache and read it back through Parse, and deserialize a sample /notify payload with camelCase fields into Item.